When a round has a bye, the bye team can end up scheduled twice in the next knockout round. Also, finishing a match from a reshuffled round does not move the tournament on the way finishing a normal match does. Each team should appear once per round, and every match should advance the schedule when it finishes.

The next-round code builds possibleTeams from tournament.Teams. It keeps every team that has no loss in a match that was not bought in. The bye team played nothing, so it passes that filter. The code further down then pairs round.UnscheduledTeam first, which means the team is drawn a second time from the list. I will remove it from possibleTeams right after the list is built. List.Remove does nothing when the value is null or not in the list, so rounds without a bye behave as before. I could add another condition to the Where filter instead, but a separate Remove with a comment makes the intent clearer.

In the reshuffle path, each new MatchModel is built from two dequeued teams and started at once. It is never subscribed to Finished, so OnMatchFinished never runs for it. Round completion probably stays undetected. I will subscribe it the same way as the freshly scheduled matches, which I still need to confirm. Tests should pin down two things. With an odd team count, the bye team appears in exactly one match of the next round. Finishing every match of a reshuffled round triggers scheduling the next one.